When the background sync loops and the pages write to the local SQLite database at the same moment, saves can fail because the database is busy. Concurrent writers should wait their turn and succeed instead of erroring, so data from sync and user actions is not lost.

Today Init creates the database file if it is missing and then calls Database.Migrate, catching any exception and writing it to the console. Nothing sets the journal mode, so SQLite stays in its default rollback journal. In that mode, when one connection holds the write lock, EF Core's SaveChanges probably gives up with a busy error instead of waiting. That happens when a sync loop and a page write side by side.

The simplest fix is to switch the database to WAL right after migrating, by running PRAGMA journal_mode=WAL through ExecuteSqlRaw. In WAL mode a busy writer can be waited out. WAL is stored in the database file itself, so running it once at startup covers later connections. It is also harmless to repeat on every Init. Running it after Migrate means the schema is in place first. A failure is caught by the same try/catch and only logged, and the doc comment needs to say WAL is turned on. A test should open a fresh database through Init and check that PRAGMA journal_mode reports wal. It should also check that two concurrent SaveChanges calls both succeed.